The concrete cover lines in the report show the wrong sign when net1 is present. They read "deckung + net1 + net" while the result printed after "≤" is deckung − net1 + net. For XC2 with a set class, the printed expression reads 20 + 5 + 15 but the result is 30, so a checker adding up the terms gets a different number. The written expression needs to match the value actually compared, in both the topping cover block and the precast part block, so the report can be verified by hand.

In both blocks, the richEdit line writes "= deckung", then "+ net1" only when net1 > 0, then "+ net", and in the precast block also "− net2" when net2 > 0. The value after "≤" is computed as deckung - net1 + net, or deckung - net1 + net - net2. The comments above each line already describe the comparison as deckung − net1 + net, or deckung − net1 + net − net2. So the arithmetic and comments agree, and only the displayed operator before net1 is wrong. The fix is to print "−" (the same U+2212 minus and non-breaking spaces already used for net2) instead of "+" for the net1 term. Flipping the computation to match the text would be wrong, because the comments and example values such as 20 − 5 + 15 = 30 make clear that subtraction is intended. When net1 is 0 the term is omitted, so XC1 and XC3 output is unchanged. The net2 handling stays as it is.

The same pattern probably appears elsewhere in the project for other report variants, so I'll search for other "+ {net1}" formatting and check it. Report text tests should pin the XC2 example lines: for the topping cover, "= 20 − 5 + 15 ≤ 30"; for the precast part with the reduction, "= 20 − 5 + 15 − 5 ≤ 25". They should also confirm that the net1 term is absent when net1 is 0.